The dormer shape's plan view no longer builds. It calls a roof-covering drawing entry on the roof replacement drawer under a short, meaningless name, and that entry does not exist. Other calls in the roof code also use names that are not the current ones. I want the dormer plan view to draw the roof covering again: fills, pitch lines, outlines and the edges above the cut. I also want one clear way to draw only the timber-side lines in plan, so callers can ask for either part.

The drawer already has the pieces. DrawCoveringRafters produces the covering in plan. When cutting is on, it splits each surface at RoofsCutHeight, fills and outlines the parts that are not replaced, and keeps only the edges of the replaced parts. Without cutting, it draws the whole transposed surface and tags it with the source surface so that DrawCoveringPitchLines can find the reference edge. DrawRoofIsobaire draws the isobaric lines on the internal cladding below the rafters. Inside DrawCoveringRafters, two calls use names that do not match the surface API: GetCoveringRafterSnAds and GetRoofSurfaceTransposed. The calls made elsewhere in this same effort point to InterVertical and ConvertC1Surface as the current methods, and their signatures fit: the cut height plus two out lists, and a surface that returns a Poly3Ex or null. I still need to confirm those two against the surface class.

I will not rename or expose the private drawing methods. Instead I will add two small internal entry points: InsertFullRoof2D, which delegates to DrawCoveringRafters, and InsertTimberParts2D, which delegates to DrawRoofIsobaire. They sit next to each other and keep the draw internals private. The beams draw themselves, so the timber entry needs only the isobaric lines. The dormer's plan view then calls InsertFullRoof2D whenever viewAECProperties is not null. Nothing calls the timber entry yet, so I should check whether any other plan view needs it. A test should render a dormer in plan once with cutting on and once with it off. With cutting on, the fills plus the edges above the cut should appear. With it off, the pitch lines should still be present, because they depend on the Tag being set.